Several local variables in the serial port form have names that do not match what they hold, which makes the code hard to follow and easy to misread. One holds a native handle but is called a handler. One is called powerSend but is the polling sleep interval of the receive loop. One is called isHex but carries the RTS state passed to the Setup dialog. A few conditions and expressions also have extra parentheses that add noise. The code should read accurately, with no change in behavior, so that later work on flow control and receiving is less error-prone.

The modem status routine reads the private _handle field of the port's BaseStream through reflection, casts it to SafeFileHandle, and passes it to GetCommModemStatus. The variable is named handler, which suggests an event handler, not a file handle. The receive loop computes a value as 1000000 divided by the baud rate, clamps it to between 20 and 50, and uses it as the Thread.Sleep interval on each pass. So it is a receive delay, and has nothing to do with sending or power. In PortSetupClickevent, isHex is set from whether cell 3 of the selected row equals offbtn. It is then passed to the Setup constructor after sendRTSAuto and before DtrEnable, which is the RTS enable slot. The name isHex is wrong there.

I am renaming these locals to handle, receiveDelay and rtsEnable. I am not restructuring anything. Every one of these variables is local to its method, so renaming touches only its uses in that method: the null check and the P/Invoke call, the clamp and the sleep, and the two assignments plus the constructor argument. I could also fix the PortSetupClickevent loop, which overwrites rtsEnable and idx on each selected row so only the last row counts. But that is a behavior question, and this pass should stay behavior-neutral.

I also drop the redundant outer parentheses in the CTS and DSR checks in the read path. The conditions stay the same: return when the flag is set and CtsHolding or DsrHolding is not true. The same kind of cleanup is being done in another file, where the wrapping parentheses around BitConverter.ToString(...) before Replace are removed. That keeps the style consistent across both files. The odd mixed indentation around the else-if clamp can stay as it is; the content matters more here.

This is purely a naming and cleanup change, so the tests should confirm nothing moved. The sleep interval should still clamp to 20 for high baud rates and 50 for low ones. The Setup dialog should still receive true for RTS when the row's cell is not offbtn. The CTS and DSR gating should still return early under the same conditions. A build plus a quick manual check of opening Setup and receiving data at a couple of baud rates should be enough.